The test scene boot currently builds only the audio object and an upgrade manager. That leaves out most of the singletons that gameplay code reaches for, among them player state, hearts, minerals, enemies, the debug helper, resolution, world spawning, the camera, the bar and the seed itself. So tests of debug toggles, boss-test setup, room objects, active objects or metronome start/stop fail with missing instances, or cannot run at all. I want the boot to stand up a minimal but complete game world so these behaviours can be exercised in engine tests.

Right now the boot routine wires up the audio object with its SFX vectors, activates it, and then creates a single "UpgradeManager" object. Tests about the player and rooms need more. They call DebugHelper.Instance, HeartManager.instance, MineralScoreManager.Instance, EnemyManager.Instance, ResolutionAdjuster.Instance, MusicMetronome.Instance, Ball.instance and FullWidthBarController.instance. Those statics are set when the components wake up, so nothing exists to assign them and the tests would hit null singletons.

I'll fold the plain managers into one "GameManagers" object instead of making one object per manager. That object holds UpgradeManager, PlayerState, HeartManager, MineralScoreManager, EnemyManager, TransitionRecorder and DebugHelper. None of them probably need their own transform, and grouping them keeps the boot short. ResolutionAdjuster gets its own object because a room test reaches into its "_horizontal" field through Set. MusicMetronome goes on the existing audio object, since it probably expects to sit beside the music sources. I add it after Activate, so its Awake should run when the component is added. That still needs a look in the host's AddComponent semantics.

Several components have serialized references that would be null otherwise. WorldSpawner needs a bottom-of-world transform and BiomeSpawnData for the forest and the summit boss. I place their tops at 6000 and 40000 on y so they are ordered above the bottom. The camera needs ProCamera2D and its shake component, and I set it back to z -10. FullWidthBarController needs left and right transforms plus a mineral tally HUD, because the metronome stop/start test toggles the left and right objects. Ball needs its Rigidbody2D, a fly sprite that starts inactive (BeginFlightKnockup turns it on), and a water ripple ParticleSystem. It also goes on the "Ball" layer, which assumes that layer name resolves. EndGameFlying gets its own object last.

Tests should pin down that every singleton resolves after Boot. They should also check that stopping the metronome hides the ball and both bar ends and stops the ripples, and that starting it restores the ball's saved position. They should cover the debug reset presets and the boss-test item ranges, and that active objects respect EnemyManager.Freeze and resolution-dependent distances.